The ElasticsearchNext search client, and the query and index code around it, still names the client library through `Nest7` and `Elasticsearch.Net7` namespaces. Those names no longer resolve once the projects use the standard NEST 7 package, so this code does not build. It should compile against the standard `Nest` and `Elasticsearch.Net` namespaces. Search behaviour must stay exactly as it is today: the same connection settings, default index naming, camelCase field inference, aggregations, suggesters, explanations and raw-request output. Until this is fixed, the Elasticsearch search plugins cannot be built or shipped.

Right now the client file imports `Nest7` and names low-level types as `Elasticsearch.Net7.IConnection`, `Elasticsearch.Net7.SingleNodeConnectionPool` and `Elasticsearch.Net7.SuggestMode`. `GetDefaultSettings` builds a `ConnectionSettings` on a single-node pool with a request timeout, a camelCase field name inferrer and a default index of `{IndexAlias.Value}_{indexType}`. The product, category and content searches, plus `GetElasticsearchSearchDescriptor`, each build a `SearchDescriptor` from the query container, aggregations and size. `GetExplanation` maps `Nest7.Explanation` and `Nest7.ExplanationDetail`. `ConvertSuggest` applies a direct generator's suggest mode only when `Enum.IsDefined` finds its name in the client's `SuggestMode` enum.

The need is a namespace move, not a change in behaviour. The projects probably reference NEST 7 under its normal namespaces now, so every `Nest7` and `Elasticsearch.Net7` reference has to become `Nest` and `Elasticsearch.Net`. A plain find-and-replace is not enough. Inside `namespace Jalnotec.Search.ElasticsearchNext.Client`, the bare name `Elasticsearch` probably binds to the sibling `Jalnotec.Search.Elasticsearch` namespace before the global one. That namespace exists, since other files declare `Jalnotec.Search.Elasticsearch.DocumentTypes...`. So `Elasticsearch.Net.SingleNodeConnectionPool` would fail to resolve. I qualify these references with `global::`, in the client and also in the spelling-suggestion query files and the index file's `using`.

The other trap is name clashes. As `Nest7`, the library's types sat under a name that nothing else in the project used. As plain `Nest`, a simple name like `SearchDescriptor` may collide with a type pulled in by one of the `Jalnotec.Search.Shared...` usings. The response model file already shows this with `ISearchResponse<T>`, which now has to be written as `Jalnotec.Search.Shared.ISearchResponse<T>` because `Nest` has an interface of the same name. I could add `using` aliases at the top of each file, but that brings back a layer of renaming and hides which library a type belongs to. So I write `Nest.SearchDescriptor<...>` at each construction site, in the return type of `GetElasticsearchSearchDescriptor`, and in the `ConvertSuggest` parameter. `Explanation` and `ExplanationDetail` get the same treatment, written as `Nest.Explanation` and `Nest.ExplanationDetail`. That also keeps them clearly apart from the shared `SearchExplanation` model. Types that still resolve cleanly, such as `ConnectionSettings`, can stay unqualified.

One edge case is the `Enum.IsDefined` check. It compares a name string against the enum type, so the type must be exactly the client's `SuggestMode`. If it resolved to a different enum, modes would silently stop being applied and Elasticsearch's default mode would take over. Pointing it at `global::Elasticsearch.Net.SuggestMode` keeps the current behaviour. The null handling in `GetDetails`, where a null list stays null, is untouched.

Beyond this file, every other file that imports `Nest7` or `Elasticsearch.Net7` needs the same move. That includes the V7 client, the phrase suggester builders, the serializer-style files and the index setup that uses `Specification.IndicesApi`. I still need to check the rest of the solution for leftover `Nest7` references and for further name clashes the compiler will flag.

A test should check that `GetDefaultSettings` still yields the `{alias}_{indexType}` default index and camelCase field names. It should also check that a descriptor serialised through `ToRawRequest` produces the same JSON as before for a query with aggregations and a phrase suggester. Finally, it should confirm that a defined suggest mode like Missing reaches the generator, while an undefined one is skipped.